In this table, a drag that ends with a flick stops dead instead of gliding on the way it does in a normal scroll list. Tapping a row also picks the wrong row whenever the window's top is not where windowMargin says it is. Releasing after a drag should carry on scrolling at the finger's speed, and a touch should pick the row under the finger. The other table views need the same behaviour.

Today the touch handler only deals with a release in the selection case, where it logs "Player selected row". Any other Ended phase falls through, so scrollVelocity is never set from the last movement and timeTouchPhaseEnded never records when the release happened. I'll add a plain Ended branch after the selection one. If the last frame moved at least 10 pixels in y, it sets scrollVelocity to deltaPosition.y divided by deltaTime, cast to int. In every case it stores Time.time in timeTouchPhaseEnded. The threshold keeps a slow lift-off from starting a glide. The same branch goes into the other tables so they all behave alike. A zero deltaTime on a qualifying frame would make that division misbehave, so the deceleration code probably needs a look to see how it copes.

TouchToRowIndex subtracts windowMargin.y, but the window is actually placed by windowRect. The hit test probably uses windowRect too. So whenever the two differ, the row index is off. I'll subtract windowRect.y and update the doc example to speak of a window top. A test should pin that example: screen height 1080, touch y 700, scroll 100, windowRect.y 200, listMargin.y 40 and rows 120 tall give row 2. A second test should check that a release whose last frame moved 10 or more pixels sets the velocity, and that a smaller one leaves it unchanged.